The attribute validators in the network code hold a node's attribute collection in a variable named `feature`, and sibling validators use `attribute`. Both names are misleading and inconsistent. The collection should read clearly as attributes so the validation loop is easy to follow and to keep uniform.

Right now the node validator assigns node.Attributes to a local called `feature`. It then loops over ExpectedAttributes and calls Exists, the indexer and GetType on that local. It throws if a key is missing, or if a non-null value's type differs from the expected type. The name suggests a geometry feature rather than a property bag. In other validators, for areas and links, the same collection is called `attribute`, which sits awkwardly beside the loop's `expectedAttribute`. I'm renaming the local to `attributes` everywhere, which describes what it holds. I'm not touching the loop variable, the check logic or the messages.

This is a pure rename. The null-passes rule, the exact type comparison and the exception texts all stay identical. The turn, link and area validators get the same rename. Any other validators probably need a look for the same pattern. Existing tests for missing keys, wrong types and null values should pass unchanged.